Every ProtoMessage class carries its message-ID field (protobuf field 1, type MID) under the unclear name jalvonorID. That makes handlers and readers hard to follow. Rename it to msgID across all request and response messages so the message ID reads plainly and consistently everywhere.

Right now each message class, such as XianwuTokenTaskListResponse, has a private _jalvonorID defaulting to its own MID value. A public jalvonorID property wraps it, tagged ProtoMember(1, Name="jalvonorID") with a matching DefaultValueAttribute. The name says nothing about what the field holds. It is the same field in every message, so the rename has to cover every class at once: the backing field, the property, and the Name string in the attribute. If only some classes change, code that reads the ID generically would probably stop agreeing. I considered a second msgID property aliasing jalvonorID, but that doubles the surface for nothing.

The field number, TwosComplement format, IsRequired=false and default MID values stay exactly as they are. Binary serialization keys on tag 1, so the wire format should be untouched. The Name string likely matters only for JSON or reflection paths, and those still need a look. Any callers that read or set jalvonorID need updating too. A round-trip test should check that msgID deserializes to the expected MID and that the bytes match what was produced before.